The BillType enum is being moved off its Chinese member names, such as 销售订单, 销售出库 and 采购入库, and onto the uppercase VCHTYPE-style names that the rest of the bill infrastructure uses. The column selector for goods and batches still refers to the old names in its batch-title logic, its unit-selection switch and its "forbid sale" check. It has to build against the renamed members and must behave exactly as it does today for sales, purchase and other-outbound bills. Only the way the bill types are spelled should change.

Right now the selector branches on BillType in three places. When UserConfigSetting.IfUseGoodsNumber is on, the title changes to "【批次选择】" only for sales orders when allowpopbatch is set. A switch picks the unit name and rate: saleunitname/salerate for sales-type bills, buyunitname/buyrate for purchase-type bills, and a third group that starts with other outbound, 其它入库, 生产补料 and so on. An InvalidGoodsForbidSale check sets Context["IfSale"] for sales outbound, retail, virtual sales and assembly bills. All three use Chinese member names, and several of those members are being renamed to codes like SALE_VCHTYPE, SALEORDER_VCHTYPE, BUY_VCHTYPE, BUYBACK_VCHTYPE, BUYORDER_VCHTYPE, RETAILSALE_VCHTYPE and OTHEROUTBILL_VCHTYPE.

The mapping is one-to-one. 销售出库→SALE_VCHTYPE, 销售退货→SALEBACK_VCHTYPE, 销售订单→SALEORDER_VCHTYPE and 零售单→RETAILSALE_VCHTYPE. On the purchase side, 采购退货→BUYBACK_VCHTYPE, 采购入库→BUY_VCHTYPE and 采购订单→BUYORDER_VCHTYPE. 其他出库 becomes OTHEROUTBILL_VCHTYPE. I'm only renaming the members the enum has actually renamed. 销售换货, 销售问题, 采购换货, 其它入库, 虚拟销售订单, 虚拟销售出库 and 生产装配单 stay as they are here. Renaming them speculatively would break the build or point at the wrong value.

I considered adding the old Chinese names back as obsolete aliases so this file needs no edits. I'd rather not. Alias members make the switch fragile, because two case labels with the same value won't compile. They also leave two spellings in circulation. A straight rename at each call site keeps the switch labels unique and the grouping identical.

The edge case I care about is the switch. Every case label must stay in the same group, so a sale type must not end up under the buy branch. The forbid-sale condition must keep the same six types. I should also check that 其他出库 and 其它入库 are still distinct members. The companion StockQtyAvaliable and IsZeroChecked lists in the sibling selector file are being updated the same way, and the shared unit-field switch elsewhere is being moved to the new names too. Tests should pin these points down:
- a sales order with allowpopbatch set gets the "【批次选择】" title;
- SALE_VCHTYPE and RETAILSALE_VCHTYPE take the sale unit and BUY_VCHTYPE takes the buy unit, both with the formatted rate;
- OTHEROUTBILL_VCHTYPE lands in the third group;
- IfSale is set for SALE_VCHTYPE when InvalidGoodsForbidSale is true.